The conductivity collection types no longer build against the rest of the solution, and neither do several neighbouring collection and ELS-reading files. The printing in ToString and the debugger display calls a printf entry point that does not resolve. The cuvette identifier type that ConductivityWarning wraps is referenced under a name that no longer matches. The structural Equals on ConductivityParameters calls a helper that cannot be found. I want these files to compile again with the same behaviour: F# "%+A" style text from ToString, the same debugger display, and the same equality and ordering semantics.

Right now every record and union in this file, including ConductivityParameters, ConductivityWarning, ConductivityResult, ConductivityError, ConductivityMsg and ConductivityCollectionResult, formats itself through PrintfModule.PrintFormatToString with a PrintfFormat built from "%+A", or "%+0.8A" for __DebugDisplay. ConductivityWarning stores and exposes a CuvetteId.CuvetteId. The structural Equals(obj, comparer) on ConductivityParameters compares _id and then calls bko(this, second, comp, null). None of these resolve in the current build. The same PrintfModule pattern fails in the ELS reading actor and in the plate quick-measurement file, so this is a project-wide mismatch and not a problem in one file.

For printing, I'll switch each call to ExtraTopLevelOperators.PrintFormatToString. That is probably the sprintf entry point the referenced FSharp.Core actually exposes under that name. It takes the same PrintfFormat object and returns a function I can Invoke on `this`. The format strings and generic arguments stay exactly as they are, so the text should not change. I'm not going to rewrite ToString by hand with string interpolation. The "%+A" output is what logs and debugger views already show, and keeping F#'s structured printer avoids drift between the C# and F# sides.

The cuvette type currently resolves as CuvetteId.yz inside the CuvetteId container. The run-conductivity collection code will also take a TORRETO.DynamoCore.Instrument.State.CuvetteId.yz in its bind lambda, so ConductivityWarning's field, constructor, factory NewConductivityTooLowForCuvetteWarning and Item property have to use the same type. If they don't, the warning cannot be built from what the collection step produces. The name itself is unclear, but I'll follow what the type is actually called rather than add an alias that could hide a real mismatch. The comparison and hashing members that go through Item probably need no change beyond compiling against the new type. I should still check that CuvetteId.yz implements the comparison and equality they rely on.

For Equals, the resolvable helper is EqualsParameters. As I'm calling it, it takes the two records and a third argument I pass as null. The comparer `comp` that the old call forwarded is no longer passed, so the parameter part of the comparison no longer sees the caller's IEqualityComparer. That deserves a look: if any structural collection relies on a custom comparer reaching the nested parameters, its behaviour could differ. I also need to confirm what EqualsParameters does with null. The null-instance and `as` cast checks and the string.Equals on _id stay as they are.

Other places must move in step. The ELS reading actor and plate quick-measurement files need the same printf switch. Neighbouring files need `using static` for the F# modules Measurements, Plates, UserParameters, Readings and InstrumentConstants, plus aliases for names that now collide, such as Types and Measurement. The RunConductivity alias needs its fully qualified namespace. The dlsAngle flag now comes from instrumentCapabilities instead of commonParameters. PlateQuickMeasurementParameters becomes partial. Files I haven't opened probably contain the same PrintfModule usage, and I should search for every remaining occurrence.

Tests should pin the ToString output of a ConductivityParameters and of each union case against the expected "%+A" text, so the printing switch is shown to be behaviour-neutral. They should also cover __DebugDisplay. Equals(obj, comparer) should return true for two parameter records with the same _id and equal parameters, false when either differs, and handle a null argument. Finally, a ConductivityWarning built from a cuvette id should round-trip through Item and compare consistently.